In the link-accounts editor (the screen for assigning accounting accounts to each process's posting lines), choosing a detail account in the account look-up for the selected line and pressing Accept should store that account on the line. Today this probably does not happen: the choice is not kept, or the save does not complete. After saving, each line of the process should keep its chosen account and its "contabilizar" setting, and the user should see "Registros actualizados satisfactoriamente...". This matters because processes with unlinked lines cannot be posted correctly to the ledger.

Above the part I am touching, the business class for accounts per process has only an earlier operation that wraps failures in NegocioException. Nothing takes the edited detail lines and writes them back. The form works with DetalleCuentasContablesPorProcesos rows. Each row carries the CuentaContable_ProcesoId, the chosen CuentaContableId and a bool Contabilizar, but probably not every column of the stored CuentaContable_Proceso record. So I will add a method that accepts the list of lines. For each line it loads the existing record through the data layer's Consultar by CuentaContable_ProcesoId, sets CuentaContableId, maps Contabilizar to 1 or 0, and calls the data layer's Modificar. Exceptions are rewrapped as NegocioException, like the method above.

I reload the record instead of building a fresh entity from the line. That way Descripcion, Debito, Credito, Tabla, Tipo and Orden stay exactly as they are stored. Rebuilding from the display row could blank them. Taking element [0] assumes the id still exists. A stale row would fail and surface as a NegocioException, which I think is acceptable. In the form, the name CuentaContable needs to resolve to Ixmezo.Entidades.CuentaContable, probably because another namespace in scope clashes with it. An explicit alias settles this. The Pandora.Configuracion using looks unused there, so I will drop it, after checking that nothing in the form still needs it.

The test should go through the real UI path. It creates a detail account under parent 1 with the suggested code. It inserts process 9901, named so it probably sorts first and is the one selected, with one posting line whose account is 0. Then it opens frmEdicionCuentasEnlace, uses btnBuscarCuenta, picks the new account's row in grdDetalle, accepts, and presses btnAceptar. It must assert both the success message and that CuentaContable_Proceso for process 9901 now holds the new account id.